The floor-box and mission helper code is full of `(int)` casts on values that are already integers: building IDs read from user floor boxes, and values looked up from the mission list table. They appear in comparisons, enum conversions and lookups, and make already dense loops harder to read. IDE and compiler tooling probably flags many of them as redundant. Please remove these redundant casts so the code reads cleanly. Behaviour must stay exactly the same: the same counts, lookups, mission checks and building-type conversions.

Many helpers in this class walk `userProfile.getUserFloorBox()`. On each entry they call `getBuildingID()` and wrap the result in `(int)` before comparing it to an int, passing it to `GameData_Building.GetBuildingValue`, or converting it to `Building.BuildingType` through a double cast, `(Building.BuildingType)(int)`. The mission code does the same with `GameData_MissionListData.GetMissionListValue`, casting its result to `int` when assigning to `_missionReqType`, `_missionReqCount` and `_buildingLevel`. Other calls to that method already assign straight to `int` without a cast, for example `_missionType`. They also assign to `long` `_setCount`, which suggests the method already returns an integer that needs no explicit narrowing.

The casts add noise and no meaning. `getBuildingID()` evidently already yields an `int`, or a value that converts to `int` implicitly. So `== 0`, `== _buildingID`, `== index` and `type == ...` compile and compare the same values without the cast. The double cast into `Building.BuildingType` can become a single enum cast. I need to check that this form compiles for the actual return type of `getBuildingID()`. If it is a wrapper type rather than a plain `int`, the single enum cast may not be accepted, and I would keep the intermediate `int` conversion there.

There is one real risk. `GameData_Building.GetBuildingValue` is called both with a `Building.BuildingType` and with an integer ID, so there are probably two overloads. At the two sites where `(int)item.Value.getBuildingID()` or `(int)frontContent.getBuildingID()` is passed directly, dropping the cast must still bind to the integer overload. Nothing implicitly converts an integer to the enum, so resolution should not move to the enum overload. Even so, I want the compiler to confirm each call site binds the same way. The same check applies to any overload of `GetMissionListValue` that the `_missionTypeEnum` and `_subValEnum` calls might reach.

I am limiting the scope to casts that are truly redundant on building IDs and mission-list values. Casts with a real purpose stay: `(int)item.Key`, `(int)content.getMissionID()`, `(int)item.Value.getLevel()`, `(int)content.getLevel()`, `(int)_setCount` from a `long`, and `(FloorBox.FloorBoxType)` on lookup results. Removing those would either change types or fail to compile, and they are not what this task is about. I am also not touching the loop logic, the `Math.Min` caps or the mission-type thresholds, so no behaviour should change.

No other file needs editing, because the getters' signatures are unchanged. The main thing to confirm afterwards is a clean build with no new warnings and no ambiguous-call errors, especially at the `GetBuildingValue` sites that take a raw ID.

A test should check that behaviour is preserved. Build a user profile with a few floor boxes of mixed building IDs: one with ID 0, some still building, some locked. Then assert unchanged results from the counting helpers: the count of buildings with a given ID, the count at or above a level, the lookup of a floor box key by building type, and the storage, civil and defence totals. For missions, a fixture with `UnLockReq` and `Requirement1`–`3` set to -1 and to real values should give the same display and finish decisions, including the 31000 and 36000 branches.